The only tests today cover saving and loading settings on disk. Nothing checks that starting the game as the runner does actually reaches the main menu with default settings stored and background music playing. Add such a start-up test, and keep each test isolated in its own temporary user folder.

DiskTests currently sets up its own isolation. It makes a per-test temp folder under the system temp path, points GODOT_USER_DIR at it in the constructor, deletes it in Dispose, and carries the assembly-wide attribute that turns off test parallelization. A start-up test needs the same fresh user:// folder, because defaults such as the selected locale and the consent flag must be written from scratch. Copying that setup again would duplicate it, and with a second class the parallelization attribute must live in exactly one place.

So I'm pulling the folder handling into an abstract GameTest base that exposes UserDir. The attribute moves there too. The base also gets a Start helper that boots the game through the host's Boot.Start and runs frames so autoloads and the first scene settle. DiskTests then inherits from it and uses UserDir to read settings.cfg. Its own StartDisk stays, since it only needs a bare Disk. The new test should pin down several things: the current scene is MainMenu, the stored locale equals TranslationServer's locale, the consent key exists, the initial levels are available, and the music player is playing the background track.